A supplier's remark on a purchase order does not show up where people look for it. A note entered on a self-made order, or on an online order the supplier edits, is missing from the order's detail page. It is also missing from the PO sheet that approval produces. Editing an online order's amount leaves the stored order amount at its old value. On the cut-goods side, a supplier's reply note does not appear in the reply list. Remarks and amounts should be saved and shown as entered, because stores act on those notes.

The supplier order code takes `model.memo` from the form and binds it as `@other1`. In the INSERT statements for `t_pm_sheet_master` that value goes into the `other1` column. This happens in the self-made order path, in the path that inserts a sheet with a `voucher_no`, and in the child-sheet insert. The update for an online ('WP') order does the same, setting `other1=@other1`. The detail pages and whatever reads the approved PO probably read the `memo` column, so the note is stored but never shown. The WP update also sets `sheet_amt` but never touches `order_amt`, so an edited amount is lost from that column.

The smallest fix is to keep the `@other1` parameter name and point each statement at the `memo` column. I would rather not rename the parameter, because the binding code is repeated across several statements and the name is only internal. The alternative is to teach the readers to look at `other1`. That would spread the confusion further, and `memo` is clearly the column meant for remarks. In the WP update I also need to add `order_amt = @order_amt`, bound from `model.order_amt` as a decimal. The cut-goods reply query selects `reply.memo`, while the list grid expects a field named `other1`. Aliasing it as `other1` in the SQL fixes the grid without touching the grid configuration.

Some edge cases need care. The WP update's WHERE clause requires `trans_no = 'WP'` and the supplier's own `supcust_no`, and an approved sheet is refused with "采购订单修改失败，单据已审核!". So the test must edit WP001S0001 before submitting it, not after. Approval should then carry both `order_amt` and `memo` onto the generated PO row, the one with `voucher_no = 'WP001S0001'` and `trans_no = 'PO'`. That insert already binds `@other1`, so fixing its column list should be enough, but I still need to check that approval fills `model.memo` and `order_amt` from the WP sheet. `sheet_amt` should come out as 110 after the update. The update writes it from `model.sheet_amt`, and the test payload only sends `order_amt`, so I have to confirm where that value gets set before the update runs. The self-made path computes `sheet_amt` from the summed line `sub_amt`, and it sets its own fixed memo "供应商[{supNo}]自助制单", which the existing edit-page assertion already covers.

A related receiving insert wrote line values into `num2`/`num3` columns. The grid reads them back under those names with a derived `sale_amount`, so those columns change to `send_qty`/`sale_price` as well, with their own test.

For the supplier tests, the order test should save a memo ("周末前到") and find it on the new sheet's detail page. The online-order test should update WP001S0001 with a new memo, a quantity of 20 and an amount of 110, then check the detail page text. It should also query the master row and expect "110|110" for `order_amt, sheet_amt`. After submitting, it should check that the PO row reads "110|改为两箱". The cut-goods test should read the CG0003 reply grid once and assert both `main_sup` and the reply note "三天到货" under `other1`.